The AllSearch query for bank charge types returns wrong results when some filters are left empty. Any unset filter is left out of the argument list, so every later value moves into the wrong parameter. For example, leaving "turnover based" empty while setting "fixed charge" filters on turnover instead. Each filter should always reach its own parameter, and an unset filter should arrive as null. This matters because users get silently wrong search results with no error. Other search builders in the models share the same habit and need the same fix.

Today `BankChargesType_Search.Search()` builds an `exec ... 'AllSearch'` string. After the login and session values, each filter (`EntryID_1`, `EntryID_2`, `BankChargesTypeName_1`, `IsTurnoverBased_1`, `IsFixedCharge_1`, `IsPenalty_1`) is added only when it is non-null. The call is positional, so a null filter takes its comma and value out entirely. Whatever comes next lands one slot early: with `IsTurnoverBased_1` null, `IsFixedCharge_1` fills `@IsTurnoverBased`. The comment inside the method even admits this, and the class summary says null fields are dropped. That is the root cause. Nothing fails, the procedure just reads the wrong filter.

My fix is to always emit every slot in its fixed order. I'll use `?.ToString()` on the nullable values and hand the result to `Utils.valNull`, which probably already turns a null input into a SQL null. I should confirm that, including for `BankChargesTypeName_1` going through `valNull` directly. I also thought about named arguments, since the trailing comments name each parameter. But I'd have to check those names against the actual procedure, and keeping positional calls matches the sibling builders. Dropping only trailing nulls would also work, but it is more fiddly for no gain. As before, only `EntryID_2` of the `*_2` fields is sent. I'll update both the summary and the inline comment so they describe the new behaviour.

The same null-skipping ternaries sit in the other search builders: leave types, certificate types, road types, duplicate noncorporate names, the pay-grade builder, WHT types and case filing types. Each of those should get the same treatment. A test should build the string with an earlier filter null and a later one set. It should then check that the later value sits in its own position with `null` before it. It should also check that all six filter slots are present even when every filter is unset.